The specify-meter tests are unreliable. Each run can pick up specified meters left behind by an earlier test, and teardown can fail under Mono, where closing the main window validates every input box. I want every test to start clean and to shut down the same way the main window's tests already do.

Today `Specify` prepares the program folder and builds a new `frmApplication`, but it never resets the shared `colSpecifiedMeters` collection. A meter specified by one test can therefore survive into the next, and results then depend on test order. I'll set it to Nothing at the start so each run starts empty. When I do this, I need to check that whatever reads it copes with Nothing, or creates it again. Teardown currently sets `bApplicationChangesMade = False` and then calls `f.Close()`. Under Mono that Close runs validation on every box, so a half-filled or deliberately invalid field can throw or block the teardown.

The main window's tests avoid this by disposing the form without closing it, and I'll do the same here. I'll leave a comment saying why. The other option is to suppress validation before Close, but that means touching the form, and the precedent of dispose-only teardown already exists. I also need to dispose `t`, the object the test creates alongside the form, so nothing is left running between tests. A test should pin down two things. Running `Specify` twice in a row must not carry meters over from the first run. Teardown must not throw when a box holds an invalid value.